Block IDs are referenced through more than one constant source: OreBlock uses the EnumBlockIDs enum, ItemPickaxe uses BlockIds, and newer code uses other names again. Ore and tool logic should reference block IDs from one consistent source, so that IDs can't drift apart and new content can follow a single convention.

OreBlock currently switches on EnumBlockIDs values. When a block's ID matches the diamond ore value, its drop becomes 154. For gold ore, it returns the gold ore ID itself. QuantityDropped gives 4 plus Random.Range(0, 5) for lapis lazuli ore and 1 for everything else. ItemPickaxe does the same kind of checks through BlockIds, which uses different spellings such as Diamond_ore and Lapis_ore. The newer mob code (Pig, Cow, Sheep) already uses BlockSet constants such as CarrotId and WheatId. So BlockSet is the convention to converge on, instead of extending either the enum or BlockIds.

This is a rename only, so the returned values must not change. The casts to byte stay, and the literal case 15 and the literal return value 154 stay as they are. Once no callers remain, EnumBlockIDs and BlockIds probably need a search and may be removable. A test should check that diamond ore still drops 154, gold ore drops itself, and lapis ore quantity stays between 4 and 8.